When a session leaves a city, the loop that detaches it from that city's battle fields can throw a null reference if an army on the field has no city assigned. One such army breaks the cleanup. Armies without a city should simply be skipped so the session is removed from every relevant battle field.

The loop walks every army that ArmyManager.Instance.GetArmyListBelongToField returns for city.Position. It skips an army unless the army is fighting, belongs to this city and has an adverse army. For each army it keeps, it calls fightManager.OnLeaveBattleField twice, once for each ordering of the two army IDs, because the field is named after the attacker. The check reads army.City.CityID before anything else looks at City. An army on the field can be in Fight status with City null, probably a wandering or neutral force, and that dereference throws. The exception ends the loop, so fields later in the list still hold the session.

The smallest fix is to test army.City for null inside the same skip condition, before CityID is read. An army with no city cannot belong to this city anyway, so skipping it is correct, and the rest of the condition stays as it is. I could instead filter the list earlier, but that would mean touching ArmyManager, which other callers probably use. A test should put a fighting, cityless army on the field next to a city army and check that no exception is thrown and that the session leaves the city army's fields.